The status symbol shop test only covers buying the first item of the first row. A player whose level is past the vehicles' unlock (3) and the houses' unlock (5) should be able to buy the first of each from its own row in the menu. The test should check that the right chips are charged and the right reputation is earned.

Right now the profile test buys item 1_0 and checks that 1_0 is owned, that 1_1 is not, and that the balance is 15000. Nothing touches the vehicle or house rows. A row that is wired to the wrong item, or whose unlock level is read wrongly, would pass unnoticed. I want to go through the menu rather than call the purchase code directly, because the wiring from each row's buttons to its items is what I don't trust. So after the first purchase I raise UserChips to 200000 and UserReputation to 20000. The reputation is probably what puts the player past level 5. Then I reopen the menu with StatusSymbolHUDButton.OnClick and tap Item2#2 and Item2#3.

Each tap must return "tapped …", so a button left inactive because of its level shows up at once. After a wait I assert chips and reputation together as one tuple, (75000, 23300). One failure then shows both values, and the check pins down that each item was bought exactly once and that its reputation was added.